The message classes in this file build their field definitions with unsigned field id literals such as 1594101U. The same ids are compared as plain integers in the getFieldDef lookups, and the field id argument of XmlManagedMsg.Fdef is probably signed now as well. The other message classes are being brought into line too. The ids should be written the same way everywhere, so that these classes build cleanly against the Fdef constructor. Each getFieldDef entry must still equal its getAllFields entry, so field lookups and enumeration stay consistent across all messages.

Each message class here has a getFieldDef method and a getAllFields method. getFieldDef switches on fieldId % 10, then compares fieldId against plain integer literals such as 1594101 or 3465869. When one matches, it returns a new XmlManagedMsg.Fdef carrying the field name, a PrimitiveType tag, the id again, and two boolean flags. getAllFields builds a list of the same Fdef entries. The conditions use signed literals, but the id passed into the constructor has a U suffix. So the same number appears as an int in the comparison and as a uint in the constructor call, in both methods of all three classes in this file.

The cause is probably a change to the id parameter of the Fdef constructor, from uint to int. C# does not implicitly convert a uint literal to an int parameter, so every call with a U suffix would stop compiling. The companion classes are being fixed the same way: one drops the U suffix, another drops explicit (uint) casts. That supports reading the parameter as signed, though I should still check the Fdef signature before relying on it.

The smallest correct fix is to remove the suffix so each literal is a plain int. That matches the constant already used in the fieldId comparison next to it. I considered writing (int) casts or keeping uint through a second constructor overload. Casts add noise to generated-looking code that already repeats the number twice. An overload would keep two ways of building an Fdef alive, and the rest of the codebase is moving away from that. A bare literal is also what the neighbouring comparisons use.

On edge cases, every id here is well under the signed 32-bit maximum. The largest is 12898824, for the error field, so no value changes sign or meaning when it becomes an int. I am not changing the names, the PrimitiveType tags, the boolean flags, the fieldId % 10 buckets or the order of entries in getAllFields. Only the literal form of the id changes. Other classes are switching to tags like UInt, Msg, Enum and ULong. That is their concern. I leave this file's STRING, INT and COMPONENT tags alone, and any decision about them belongs in a separate look.

There are three classes to edit here. The first has fields dfmName, resourcePoolId, dfmId, resourcePoolName and header. The second replaces resourcePoolId with resourcePoolSID, id 4926244. The third has header, error and resourcePoolInfo. In each class I need to change both getFieldDef and getAllFields so the two stay identical entry for entry. Other files in the namespace are changing in parallel. Any remaining U-suffixed or uint-cast ids elsewhere would still fail to build, so a project-wide search for Fdef calls is worth doing once this file is done.

A test should iterate over each message's getAllFields. For every entry, getFieldDef with that id should return an Fdef with the same name, type tag, id and flags. A lookup with an id that has no field, including one that lands in a used bucket of fieldId % 10, should return null. The test should also check that each Fdef reports the integer id that was passed in. Beyond that, the real test is that the project compiles against the Fdef constructor.